Enemies register for the game's pause and unpause events with a bare 0 as the event type. The cutscene dispatches those events with a bare 0 too, and so does the base player. This magic number is easy to get wrong and says nothing about intent. Listeners and dispatchers should agree through a named pause event type. The drop-chance check in the kill path should also read more simply, with no change in behaviour.

BasicEnemy adds HandlerPause and HandlerUnpause in Start with priority/type 0. It removes them in OnDisable with the same 0. The cutscene dispatches OnPauseGame and OnUnpauseGame with new BaseEvent(0), and BasePlayer subscribes with 0, so everything matches only by coincidence of the literal. I'm moving every side to (int)AutoGameTypes.PAUSE together: the enemy's add and remove, BasePlayer's listeners, and the cutscene's dispatches. If any one side kept 0 while the enum value differed, the listener would silently stop matching, or RemoveListener would fail to find the handler. I still need to check that AutoGameTypes.PAUSE exists with the intended value and that no other caller of OnPauseGame/OnUnpauseGame still passes 0. The existing comment notes that listeners are removed in OnDisable but not re-added on enable, because Start runs once. That stays as it is. I am only keeping add and remove symmetric.

The life pickup block keeps its condition: lifePowerUp is set, hero energy is below .4, and a Random.Range(0f, 1f) draw is below powerUpChance. I fold the draw into the if, dropping the temporary rand. The result is one draw, the same comparison and the same instantiation at transform.position + Vector3.up. A test should check that pausing and unpausing still toggle enemies and the player, and that disabling an enemy unregisters its handlers.